In the test host scene the grenade barely leaves the player's hand. It goes off beside the thrower and costs them health. The helicopter also cruises at 15 m, too high for any throw to reach. As a result, the helicopter test has to teleport the helicopter down next to the player, which skips its real flight path. I want a grenade that flies a believable, short distance and lands near its target, and a helicopter low enough to be brought down from the ground.

Today the scene gives the grenade a `weaponGranade_force` of 50 and leaves the bullet prefab's Rigidbody drag unset. The toss is weak and lands at the thrower's feet, which is probably why the grenade test allows the player's health to fall to 9990. The helicopter's three WP waypoints and its start position all sit at y 15. The test compensates with "move Helicopter 0 3.5 2" instead of throwing at the helicopter where it actually flies. Raising the force alone would fix the reach but send the grenade far past whatever it is thrown at. So I am pairing a much larger force, 1250, which the comment I am adding describes as about 25 m/s, with a drag of 4, which the same comment says stops it within about 6 m. That keeps the throw fast enough to climb and short enough to land by the target.

For the helicopter, I am lowering the waypoints and the start position to y 8.5 rather than keep teleporting it. The 4×4×4 waypoint boxes then still clear the ground. The flight stays natural, and a steep upward throw can reach it. The tests should pin down three things. In the grenade test, the deer takes damage while the player stays at a full 10000. In the helicopter test, the player stands just ahead of the moving helicopter, tilts the view up, throws, and waits out the 3 s fuse. After that, the helicopter has gravity on and its `helicmove` and `helicfire` components are disabled.